A pistol ball fired at a pirate on an enemy ship at close range does not reliably wound it. When the ball's path would also reach the deck behind the pirate early in its flight, the shot can end without any damage to the pirate. Cutlass blows already wound pirates, and the pistol should too: a loaded pistol aimed at a pirate a couple of metres away should hurt it. Without that, boarding fights with firearms feel broken, and nothing checks that the reload-then-fire sequence ends in a hit on the crew.

The existing test, ACutlassBlowWoundsAPirate, sails, spawns a nearby enemy, and moves the player in front of crew member 0. It waits half a second so the server's aim history catches up, looks at the pirate's chest, swings the cutlass, and checks that NetworkHealth drops. Nothing covers the pistol against pirates. My reading of the symptom is that the ball's first travel step can find a hit on the deck beyond the pirate before it counts the pirate itself. That needs a fix in the projectile hit handling, which lives elsewhere, and this test is what pins it down.

I'm widening the existing test rather than writing a new one, because the setup (sailing, enemy-near, positioning on the enemy's local frame, the lag-compensation wait, look-enemy) is the same. I'll put positioning and aiming in a local function, Face, that takes the crew index, the standoff distance and an aim height defaulting to .9. The cutlass part then reads the same as before. For the pistol I use crew 1, 2.5 away, aimed at .5, the waist. That low aim is deliberate: from there the ball is likely to meet the deck just behind the pirate within its first step, which is the case that fails.

There are edge cases. The dropped cutlass could get in the way, so the player drops it before the pistol is given, and the pistol stands in front of a different pirate. A wandering pirate would make the aim flaky, so I disable crew[1]'s component to keep it still. Reloading needs ammunition, so "give 0 cartridge 0" stows cartridges up front. The pistol then goes through three holds of use Main. I wait for reloadStage.value to reach 1, 2 and 3 in turn, with a short label on each so a stalled reload is told apart from a missed shot. To reach the pistol I take HeldItem from the local player's InteractionController, which means adding a using for the Interaction namespace.

The test should prove two things. Each reload stage is reached within its timeout, and one more Main use lowers the second pirate's Health within three seconds. The failure message names the pistol ball, so it is not mixed up with the cutlass assertion.